PromiseButton shows only its background image. Any Text set on it never appears, so a caption like "設定(&S)" has to be baked into the image itself. The button should draw its Text centred over the image in ForeColor, with & shown as a mnemonic underline. With no Text, it should show just the image.

Today PromiseButton only swaps BackgroundImage between the normal and over images in OnMouseEnter and its counterparts, controlled by OverChange. It has no OnPaint override, so as things stand the Text property has no visible effect for this control. I want the caption layered on top of whatever image is current, so I'll override OnPaint. I'll call base.OnPaint first and then draw the text, which keeps the text above the image. TextRenderer.DrawText with HorizontalCenter, VerticalCenter and SingleLine centres it in ClientRectangle. Because I'm not passing NoPrefix, & stays a mnemonic underline instead of a literal ampersand. If Text is null or empty I skip drawing entirely, so image-only buttons look unchanged.

For the test, I'll paint onto a bitmap. The button gets a plain grey background image and a white ForeColor. I raise OnPaintBackground and then OnPaint, and count the bright pixels. A button with no Text should yield zero white pixels. One with "設定(&S)" should yield clearly more than a handful.